The local variables in GameUpgraderService have meaningless names such as text, text2, flag, flag2, flag3, num, num2, num3, list, hashtable and vitem. The upgrade flow is delicate: it decides whether local data files are cleared, remaps tour-stat player ids by edit distance, fixes gender and awards free drinks. Opaque names make each of these steps hard to follow and review, and some comments even have to refer to "flag2" or "text2". I want every local to carry a name that says what it holds, with no change in behaviour.

The upgrade path works, but reading it means tracking what each anonymous local holds. In the main upgrade method, text is the stored userBuildVersion and flag decides whether updateDatabaseFiles wipes files back to the bundled copies. In checkAndFixPlayerAccount, text is the player's gender. In fixTourStatsPlayerIds, num counts fixes, text is the stored opponentsUsedIn5RoundedTours string, text2 is the best match and num2/num3 are the best and current Levenshtein distances. In checkAndUpgradeIfOlderUser, flag, flag2 and flag3 mean "completed an old boss", "has old progress" and "tutorial completed". The giveFreeDrinks methods all use num for the configured drink count.

The cause is purely naming. Nothing in the logic is wrong for this task. The cost shows in the comments. The comment in checkAndUpgradeIfOlderUser explains flag and flag2 by name, and the comment on the substring replace mentions text2. Those comments exist mainly to decode the variables. I rename each local after its role: userBuildVersion, clearFiles, gender, tours, tour, fixedCount, opponentsUsedIn5RoundedTours, bestMatch, bestDistance, distance, freeDrinks, practiceResults, completedOldBoss, hasOldProgress and tutorialCompleted. Then I reword the comments that named the old identifiers so they match.

I keep this a rename and nothing more. The code invites other cleanups. The explicit List<Tour>.Enumerator inside a using block could become a foreach, the repeated "2.1.1" literal could be pulled out, and the three giveFreeDrinks methods look alike. Each of those touches structure or control flow, which widens what a reviewer has to check in an upgrade routine that runs once per version on real user data. A strict rename can be checked by eye: every use maps one to one, and no expression, comparison or call order changes. The bestDistance > distance test, the < 3 and < 5 thresholds, the sentinel of 1000 and the isInstalledVersionOlderThan check keep their exact form. Further cleanup can follow separately.

Edge cases are about collisions, not behaviour. A new local must not shadow a field of the same name. I still need to check the class for members called gender, tours, freeDrinks, distance or clearFiles. m_upgradeRunning and maxVersionToReceiveUpgrade are fields already in use, and none of my names clash with them. Inside fixTourStatsPlayerIds the loop variables key and item stay as they are. Naming the string local opponentsUsedIn5RoundedTours is deliberate. It mirrors the settings key it is read from and written back to, but the key stays a literal string, so nothing about storage changes. Each giveFreeDrinks method can reuse freeDrinks because each is its own method scope.

Nothing outside these methods needs to change. Every renamed identifier is a local or a loop variable. Method signatures, settings keys, analytics event names and log message texts stay the same. Analytics dashboards and anyone grepping logs therefore see identical output. Only the comments inside the methods change, to drop references to the old names.

For verification, the build must succeed with no new shadowing warnings. Any existing coverage of the upgrade flow should pass unchanged. A useful test would pin down fixTourStatsPlayerIds: distance 0–2 renames and rewrites the stored opponents string; distance 3–4 only logs an error; and 5 or more is ignored. Another would pin down checkAndUpgradeIfOlderUser, showing the coach message only when there is no completed old boss and the tutorial was incomplete. A further test should confirm that the clearFiles decision still follows shouldToursDownloadBeDisabled. If those hold before and after, the rename is faithful.